In the scene editor, adding an environment and typing a name that another environment already has creates a second environment with the same id. Environment ids should stay unique, so a taken name typed in the properties dialog must end up as a distinct id.

The add handler calls Utils.MakeNameUnique on xe.id before it opens EnvironmentPropertiesForm. The user can then type any name, and whatever epf.ResultEnvironment holds is written straight to the new environment node. That first uniqueness pass comes too early. A collision typed in the dialog goes in untouched, and two environment nodes share an id. The edit handler has the same hole, because it writes the result with no check at all. So I run MakeNameUnique again on the result, after OK and before the node is created. I keep the early call so the dialog still suggests a free default.

For edit, a blind uniqueness pass would probably rename an environment when its own unchanged name is counted as taken. So I only make the name unique when the id differs from the old one, comparing in lower case. That way a change of case alone keeps exactly what the user typed. The test adds two environments, both named "environment_1", through sceneEnvironments1.EnvironmentAdd. It checks that two environment nodes exist under MemPack.Root and that their ids differ.